Tests that end by having the game quit each have to put the singletons' quitting state back by hand, or later tests find no singleton instances. The same kind of per-test cleanup and frame-waiting code is scattered across several test classes. Each test should start from a clean state without repeating that bookkeeping.

Right now the power-button test confirms the quit popup and asserts Frames.QuitRequested inside a try block. Its finally block then sets SingletonMonoBehaviour's static Quitting property back to false through reflection, because the game's singletons stop making instances once the application quits. The Windows-gate test repeats the same try/finally. Elsewhere, SessionTest restores the IVGameSetting statics and resets the store, and two separate Wait helpers both run frames until a condition holds, bounded at 20 seconds of real time. The cause is that per-test process state is restored in scattered places instead of one shared place.

I plan to move the reset of the Quitting flag into the shared base, probably GameTest's setup or Dispose. It should sit next to the settings and store resets and run for every test, including tests that fail midway. With that in place this test can drop its try/finally and keep only the three steps: invoke the right button, step two frames, assert the quit. The Wait helpers also fold into GameTest.Wait with an optional timeout, and the old Await callers need switching to it. A test should show that a test running after a quit still gets singleton instances.